The fee calculation handlers are cluttered. Each time they load the registration fee (Hses), the fixed charge (Hsabt) and the tax rate (Tax) from settings, they copy the value into a throwaway temporary, spell out the full Notary_Price.Properties namespace, and only then convert it. A few files also import namespaces they never use. The code should be tidied so it is easier to read and maintain. Every calculation must give exactly the same results as today, and settings must still be re-read on every run.

Right now each calculation handler reads Notary_Price.Properties.Settings.Default.Hses, .Hsabt and .Tax into a local variable, named either Hses2/Tax2/Hsabt2 or Hses_temporary and so on, and then passes that local to Convert.ToDouble. The locals serve no purpose. The fully qualified name is also redundant, because the code already sits inside namespace Notary_Price, so Properties.Settings.Default resolves the same way. I want each read to be one line that converts the setting and assigns it straight to the field. The conversion stays inside the handler and is not moved into a shared field initializer or a constructor. The comment says settings are re-read on every run so that edits take effect without a restart, and caching them once would break that. The order of the three reads stays as it is in each handler. Convert.ToDouble behaves the same whether it gets the setting directly or through a string local, so a badly formed setting fails exactly as it does today.

I also want to drop unused usings: System.Security.Cryptography and System.Reflection.Emit here, and System.Drawing.Imaging and System.Drawing.Printing in another file. Before removing them I still need to check that nothing in those files, including the designer partials, relies on types from those namespaces. A good test feeds fixed amounts through each combo-box branch and checks that the results match the current ones. It should also change a setting between two runs and confirm the second run picks up the new value.